The runtime API's window key-down and key-up events fill the platform key code from the key event's PlatformKeyCode, which the WPF KeyEventArgs in use here probably does not offer. Apps should still receive a usable native key code alongside the key.

Today MoRuntimeApiKeyDown and MoRuntimeApiKeyUp wrap the incoming KeyEventArgs into a MoWindowKeyEventArgs carrying the window ID, e.Key and e.PlatformKeyCode. PlatformKeyCode looks like a Silverlight-era property; on the WPF event type it probably does not exist, so these handlers are the blocker. I will derive the code from the key itself with KeyInterop.VirtualKeyFromKey(e.Key), which gives the Win32 virtual-key code. That keeps the shape of MoWindowKeyEventArgs unchanged, so subscribers to WindowKeyDown and WindowKeyUp need no edits. The catch is that the value is now computed from the logical key rather than read from the raw event, so it may differ from the old code for some keys, and keys with no mapping probably yield 0.

The same pair of handlers in the other runtime API file gets the identical fix so both stay consistent. A test should check that a key event raised through the runtime comes out with the expected virtual-key code for a known key, for both down and up.